The end-to-end test for the service-order (O.S.) mode still sets up its own data behind the app's back. It inserts the customer's vehicle straight into the local database and marks the O.S. as deleted by editing the record by hand. Because of that, the vehicle registration screen and the delete flow of the O.S. screen are never exercised, including validation, owner linking and synchronisation. The test should register the vehicle and delete the O.S. through the screens, the way a user does, and still confirm that the O.S. disappears from both the server and the tablet.

Right now the scenario gets the customer with external code 3 from the local database and then inserts a Veiculo with model, plate, both years, colour and a change timestamp filled in, including CdPessoaExterno = 3. Near the end it sets Excluir and CdFuncionarioExclusao on the OrdemServico, calls UpdateAsync, and syncs through SincronizarPelaHome, asserting the success message. Both steps skip the real code paths. The comment even says the deletion is "marked, as the screen does", which shows the screen's behaviour is only being imitated.

For the vehicle I want the real entry path: NovoVeiculoCommand on the HomeViewModel opens a VeiculoViewModel. I have to wait for that view model and then for its Veiculo to be populated before touching it. I fill in only the plate and save. That should fail with "O modelo é obrigatório.", so the test covers the required-model rule and not just the happy path. Then I set model, manufacturing year and colour, and CdPessoaInterno from the customer, since the owner comes from the person search. After a successful save the app should go to VeiculoListViewModel. Reading back the vehicle and asserting CdPessoaExterno == 3 checks that the screen, or whatever it calls, resolves the external owner code from the internal one. The old insert hard-coded that value. I no longer set AnoModelo, so if it matters it has to come from the screen or stay empty. I should check whether the O.S. insert further down or the server assertions depend on it. Finally I go back to Home through the menu so the rest of the test starts from the same place as before. I assume FirstAsync on Veiculo returns this vehicle because no other vehicle exists in this scenario, and that is worth confirming.

For the deletion I open the O.S. list from the menu, select the same os object, and wait for the OrdemServicoPagerViewModel. I take its First page and wait until OrdemServico.SituacaoOrdemServico has loaded, because Delete probably depends on the loaded situation. Delete asks for confirmation, so UserDialogs.Responder(true) has to be queued before Execute. Otherwise the test hangs or cancels.

The screen's delete probably triggers a sync by itself. I therefore stop calling SincronizarPelaHome and its message assertion, and instead poll until the server's "os" query returns empty, then wait for the app to return to OrdemServicoListViewModel. That drops the check on the exact sync message text in this spot, which I accept, because the point now is the user flow. The existing final assertions stay: empty on the server and no OrdemServico rows locally, which shows the mark-then-sync purge still runs end to end.

Using Consultar(...).Result inside the wait predicate blocks on a task. That is acceptable inside the test's polling helper, but I should make sure Esperar retries long enough for the network round trip. The middle of the scenario, the inserted O.S., items, images and server checks, stays as it is.